The content-player event provider classes do not build as C#. Each event is written as a pair of public add_/remove_ methods, and Dispose calls this.Finalize() directly. C# rejects the direct Finalize call. The add_/remove_ methods are probably also not accepted as the events the provider's interface requires. So the interop layer cannot be compiled from source, and callers cannot use += and -= on these events. I want these providers to compile and expose real events. Subscribe, unsubscribe and dispose must behave exactly as they do now, including the locking, duplicate-handler and last-remove cleanup rules.

Right now this provider declares add_RangeStartTimeChanged, remove_RangeStartTimeChanged and the matching pairs for RangeEndTimeChanged, SessionDetailsChanged and DayEndChanged as ordinary public void methods. Each add takes the monitor on this, lazily initialises, advises a fresh sink helper and records it. Each remove takes the same lock and unadvises the earliest helper whose delegate in the matching slot equals the handler. Removing the last helper of any kind releases the connection point that all four events share. Dispose calls this.Finalize() and then GC.SuppressFinalize(this).

Neither of those forms is valid C# source. The compiler forbids calling Finalize directly. Plain methods named add_X and remove_X are not treated as event accessors, so the class probably does not satisfy the event members of the interface it implements, and callers cannot write += on it. The same pattern runs through the error-events provider, the video-events provider and the extended session-events provider. I'll apply one fix across all of them, and the other providers that aren't open right now still need a look.

For the events, I turn each pair into a single event declaration with add and remove accessors. The existing method bodies become the accessor bodies. Inside each accessor I declare a local named handler and assign it from value. That way every body keeps using the identifier it already uses, and the locking, Init, advise and list-scanning logic stays untouched. I prefer this over rewriting each body to use value: it keeps the change mechanical across many accessors and removes any chance of a missed rename. The closing brace of each remove also closes its event block. The remove accessor keeps its doc comment, which is harmless.

For Dispose, I need the same effect as running the finalizer, which disconnects every remaining sink, without calling Finalize by name. A destructor can't be invoked directly. So I look up the non-public instance method Finalize on GetType() through reflection and invoke it, then still suppress finalization. I considered moving the finalizer's cleanup into a separate private method that both Dispose and the destructor call. That is cleaner, but it needs every provider's destructor reshaped. The reflection call reproduces the current cleanup and changes only one line per provider. One side effect is that an exception from the cleanup will surface wrapped in a TargetInvocationException rather than raw. The reflected lookup also resolves against the runtime type. For the sealed error provider that is the class itself. Here I should confirm that a destructor is declared on this class, so the lookup finds this class's cleanup and not only Object's.

Other places have to follow. The error-events provider also becomes partial. Any code that called add_X or remove_X by name probably has to switch to += and -=. The Ex session events and the video events still need the same rewrite wherever add_/remove_ methods remain.

Tests should confirm that += on each event advises a helper and that the handler fires. Adding the same handler twice should give two callbacks, and it should take two -= to stop them. A -= of an unknown or null handler should change nothing. A delegate added under one event must not be removed through another event's remove. Removing the last helper should release the shared connection point. Dispose should disconnect any remaining sinks, and the finalizer should not run a second time afterwards.